The work-order tests empty the process-config table and hand-insert their own "投小料" and "时间或温度" rows. The schema already seeds this reference data, so the tests hide what the real seed contains and disturb a table other code relies on. The tests should leave process config alone and run against the seeded rows, so they show that the shipped data really works with work orders.

Today `OrderTables` lists `t_MFG_ProcessConfig` with the order, formula, material, tank and packing tables. Wrapping a test in it probably empties that table for the test's duration. So the mixer-process test has to insert rows with ids 2 and 15 itself before adding a `t_MFG_FormulaProcess` step with `ActionID = 2` and `ClosingConditionID = 15`. The seed already has these entries, so copying them into the test adds nothing. It also means the test never checks that the seeded ids line up with what `GetWorkOrderMixerProcess` expects. I'll drop the table from `OrderTables` and delete the two inserts. A short comment will name the seeded action and closing condition the step depends on. The XML loading test is changing in the same spirit: after it runs, the shared tables keep the same rows the schema seeds.

What needs checking: `OrderTables` is internal, so other tests probably pass it too. Any of them that put rows into process config would now collide with the seed or leave stray rows behind. The step still carries `ConfigCode = "IN1"`, so I need to confirm how the query joins on it and on the ids. If the seeded row differs there, the assertions on names and codes have to follow the seed. The test should pin down that the step resolves to the seeded action and closing-condition names, with no setup of its own.